Shutting down the microkernel is not guarded against overlapping calls. When Dispose and StopSynchronously, or two stops from different threads, run at the same time, the stop sequence can run twice at once, and plugins and extensions get stopped and unloaded twice. A pending wait on the stop event is not woken when Dispose begins. Separately, registering a development plugin more than once adds a duplicate entry to the installed plugins. Shutdown should run exactly once per start and release any waiters, and each development plugin should appear only once.

At present StopSynchronously begins the teardown unconditionally. It logs "Stopping microkernel...", stops plugins, then stops extensions. Dispose sets _disposed and calls StopSynchronously, then waits on _stoppedEvent. Because StopSynchronously sets that event only when it finishes, a second caller that arrives during a running stop starts its own full teardown in parallel. Dispose also never signals _stopEvent, so anything blocked on it, probably the run loop, keeps waiting while Dispose stops things underneath it.

The fix I want is an int flag, _stopping, claimed with Interlocked.Exchange at the top of StopSynchronously. The first caller proceeds. Any later caller waits on _stoppedEvent and returns, so it still sees a completed stop instead of returning early. I am not using a lock around the whole body, because that would hold a lock across plugin shutdown callbacks. The existing manual-reset event already gives exactly the "wait for completion" semantics I need. The flag has to be cleared in the start path, next to where _stoppedEvent is reset. That lets each new start permit exactly one stop. Dispose should also set _stopEvent before stopping, so a waiter is released.

For the dev plugin, InstalledPlugins.Add is guarded with Contains. Whether that catches duplicates depends on how the descriptor type implements equality, which I still need to check. Tests should cover these cases. Concurrent Dispose and StopSynchronously should stop each plugin only once, and both calls should return after the stop completes. A start, stop, start, stop sequence should stop the plugins on both stops. Registering the same dev plugin twice should leave one entry.